When the gallery popup cannot load its page and portrait templates (ui.GalleryPageSmart and ui.GalleryPortraitSmart) from the resource cache, it logs an error and still opens. Later, showing promotion groups or shutting the popup down touches the missing resource handles, which leads to a null reference failure. A failed resource load should degrade gracefully. The popup should show only the pages it actually has and should shut down cleanly, without crashing.

In the failure callback of Initialize, the error is logged and initializedCallback is still called, so _resourceHandles is never assigned. Shutdown clears _galleryPages and then calls _resourceHandles.ReleaseAll() without any check. ShowPromotionGroups grows the page pool when displayGroups.Count is greater than _galleryPages.Count by calling _resourceHandles.GetFirst. Both of those paths dereference null after a load failure. There is a second problem too. If no pages get created, the loop over displayGroups indexes _galleryPages[p] past its end.

I'm keeping the fix local rather than making Initialize fail or skip the callback. The existing comment says the popup is meant to open anyway, and changing that contract would affect callers. So I guard the release in Shutdown with a null check. I add _resourceHandles != null to the pool-growth condition. I also bound the display loop by both displayGroups.Count and _galleryPages.Count, so it handles however many pages exist, possibly zero. That bound also covers a partial pool, though probably not much else reaches it. I'll update the failure comment to describe the new behaviour. A test should force the resource load to fail, then call ShowPromotionGroups with one or more groups and then Shutdown. It should check that neither call throws and that no pages get shown.